The chart label icon leaks GDI and window resources. Its edit dialog is never disposed after ShowDialog, and every repaint creates a shadow brush and a background brush that are never freed. Over a long session with frequent redraws and edits, this piles up handles until the process risks hitting GDI limits. These objects should be released as soon as they are used, and behaviour should stay the same otherwise.

Right now Edit() builds an EditTLIconDlg, shows it modally and reads NewText and NewFont on OK, but it never disposes the form. A modal form is not disposed automatically when it closes, so its handle stays alive until the finalizer runs. The paint path is worse. It creates a new SolidBrush for the quarter-alpha black shadow and calls BackBrush.GetBrush(GetMaxRect()) for the fill, and it does this on every draw without ever disposing either brush. I'm wrapping each in a using block scoped to the single FillPolygon call. For the dialog, I'm reading NewText and NewFont inside the using block, before disposal. The font object the dialog returns is still held by labelFont afterwards, so that should be fine. It's probably still worth checking whether the dialog disposes that font itself.

I'm assuming GetBrush returns a new brush each time and not a cached one. If it were cached, disposing it would break later paints, so I'll look at its implementation before relying on this. A quick check would open and cancel the edit dialog several times and redraw repeatedly, confirming that the GDI handle count stays flat and the rendering is unchanged. The same pattern applies to the sibling icon classes and other dialog callers.